References to the tiers cache (CCacheTiers) are written differently across the forms and printers. Some use a bare CacheTools prefix, some SPM, and some just Tiers. Since the cache class is now reached through SPM_Core, these references need to point there consistently, so that they resolve and every caller shares the same customer/vendor cache.

In FRM_REQUISITION, after FRM_LISTE_CUSTOMER_Closing(idCust), the code fetches the ClientsGroupe tiers cache through CacheTools.Tiers.CCacheTiers.GetInstance with OnlyOnLoad and two False flags. That short prefix only works if some import or the root namespace leads to the right CacheTools. Elsewhere the same class is written as SPM.CacheTools, CacheTools, or just Tiers, as in FRM_VENDOR and FRM_CUSTOMER. With CCacheTiers reached through SPM_Core, these partial qualifiers are fragile and ambiguous.

I fully qualify both the type reference and the typeReload enum as SPM_Core.CacheTools.Tiers.CCacheTiers. I keep the same arguments so behaviour is unchanged. Adding an Imports line could also work, but it leaves clashing names possible and hides which assembly is meant. The other callers need the same treatment, including the printers, CDonneeStandard, CIDTranslator, FRM_Site and the CheckDateNextTime calls. A build is the main check. A quick test should also confirm that the requisition customer lookup still returns the group clients.